The collision mode chosen on the configuration panel does not reliably carry over to the output panel. When a configuration is set to remove obstacles with the panel's remove radio, the right-click menu on a collision line in the output panel should offer "remove collision pair", and using it should take that pair out of the configuration's obstacles. A new configuration should start in add mode. Today the two panels can disagree about the mode, so the menu may offer the wrong action and leave obstacles the user meant to drop.

The obstacle mode is held as an ObstacleType, whose enum has five separate values: Include, Exclude, Collision, Ignore and Permanent. Several of these names describe the same two modes. The configuration panel's add and remove radios, the permanent-collision calculation and the output panel's add and remove pair entries probably each use their own name for a mode. Because the values are distinct, a mode written as one name does not match a check against another, even when both mean "remove". That is likely why the remove radio does not lead the output panel's menu to offer removal.

I could bring every caller onto one name, but that means finding each use of Collision, Ignore and Permanent, and a missed one brings the bug back. Instead I keep all five names and make them aliases: Collision equals Include, and Ignore and Permanent equal Exclude. Any name for a mode then compares equal to the others, and no caller changes. One thing needs a look: anything that switches over these values or stores them as strings. In a switch, aliased labels would become duplicate cases, and Enum.ToString on an alias returns one name, not necessarily the one that was written.

The test builds a machine with adapters A1 and B1, adds a configuration with the pair A1/B1 as an obstacle, and refreshes the configuration panel. It checks that rbObstaclesAdd starts checked, clicks rbObstaclesRem, and adds a collision line for the pair. It then checks that the second item of the right-click menu is MN_RemoveCollisionPair and that clicking it leaves the obstacles empty. This pins the remove mode through both panels end to end.